The position DTO lacks things a position grid or UI needs. It has no stable identifier. It has no instrument hash for matching positions to other data, and no flag saying whether the position can be closed at market. It has no non-negative forms of liquidation distance and entry quantity for display and sorting. These gaps make it hard to bind and sort positions cleanly, so the DTO should carry them.

Today SWPositionAPIDTO holds raw position data such as LiquidationPercentageFromMark and EntryQuantityInCurrentUserCurrency. Those values can be signed, so sorting a column by size or by distance to liquidation mixes shorts and longs oddly. The record also has no Id to key rows on, no InstrumentHashCode, and no CanCloseAtMarket flag to enable or disable a close action. The order DTO is getting a matching InstrumentHashCode and a CanAmendOrder flag, so both records stay parallel for the grids.

I add Id, InstrumentHashCode and CanCloseAtMarket as plain settable properties for the server to fill. I make the absolute values computed read-only properties, not stored fields, so they can never drift from their source. A null source has to stay null, not become zero. Whether computed properties get serialized, and whether clients expect that, still needs a look. Tests should check null passthrough, that negative inputs come out positive, and that Id and the flags survive a JSON round trip.